The boss factory builds its enemy by hand: it creates the body, adds the component, and repeats health, speed and attack defaults that the other enemy builders already share. This duplication can drift from the common enemy setup. The boss should be built through the same shared path as the other enemies. Its behaviour must stay the same, with only its boss-specific tuning kept apart.

Right now `Boss(shot)` calls `Body("Boss")`, adds a `Boss` component, and assigns `health` 20 and `moveSpeed`/`origionalMoveSpeed` 1.8 itself. It also sets the generic fields `attackNames` {"Attack"}, `smallDelayAfterAttack` 0.5, `deltaXPullback` 1, `speedPullBack` 8 and `isRunning` true. The generic `Enemy<T>(name, health, speed)` builder probably sets those same common values. So I'll use `Enemy<Boss>("Boss", 20, 1.8f)`, take `go` from `boss.gameObject`, and drop the repeated assignments. Everything that really belongs to the boss stays: collider size, fast speed, skill timings, pullback distances, forces, `skillObject`, the shot point and the coin value.

Before I delete each field, I need to confirm that the helper sets it to the same value, and that it still adds `BoxCollider2D` and `ItemDrop`, because the code below fetches both. I still set `origionalMoveSpeed` explicitly, since the helper may only set `moveSpeed`. I'll also set `MAX_STUN_COOLDOWN` to 0 so any stun cooldown the shared path applies doesn't change how the boss behaves; I need to check what it was before. A test should build the boss and check its health, speeds, attack names, pullback values, collider size and coin value.